The web service client proxy in the QuavaNex.drabeto namespace keeps the handlers for its asynchronous "Completed" events in fields with two-letter names like oi, oj, ok and pb. From these names nobody can tell which field belongs to which operation, so wiring, reviewing or debugging event subscriptions is slow and easy to get wrong. Each backing field should have a name that clearly says which operation's completion event it stores. Subscription and unsubscription must behave exactly as they do now, and every public event name must stay the same.

The proxy exposes one public event per web method, for example salvarConfiguracaoLog4jCompleted, consultaCompleted and getGraficoDetalhePtFornoDTOAndroidCompleted. Each event has custom add and remove accessors that pass a backing field by reference to AddHandler or RemoveHandler. Those fields are called oi, oj, ok, ol, om, oo, op, oq, os, ot, ou, ov, ow, ox, oy, oz, pb, pc, pd, pe, pf, pg, ph and pi. The sequence has gaps (no on, no or, no pa), so the names don't even work as a dependable index. Only by reading each accessor can you tell which field goes with which event.

Nothing is broken at runtime. The problem is readability. Whoever reads the code that raises these events, probably the async callbacks that invoke the stored delegates when a call finishes, sees a bare field like pg and must search back to see that it is the graphic-detail handler. That lookup invites mistakes, such as raising the wrong operation's completion or mixing up two neighbouring letters.

I'm renaming each field after its operation plus a Handler suffix: salvarConfiguracaoLog4jHandler, consultaHandler, getTodosOsTurnosHandler, and so on. The base is the event name with "Completed" removed, which makes the mapping obvious from either side. I thought about getting rid of the fields and using auto-implemented events. But the accessors go through AddHandler and RemoveHandler, which probably do more than plain delegate combining, and I don't want to change that behaviour. A rename keeps the existing add/remove mechanism and only changes what the field is called.

Renaming alone won't compile. Every other place that uses the old short fields must change too. That includes the field declarations, which probably sit above this region, and whatever code reads the fields to fire the events. That probably means the async completion callbacks and any helper that raises an event from a stored delegate. I still need to check where those live, since other files may reference them if the class is partial. I'll search the whole project for each old identifier. Short names like os, op and pi could easily clash with unrelated locals, so I have to rename by symbol, not by text search.

For edge cases, the new names must not clash with existing members. A field named consultaHandler must not collide with a method, a delegate type, or anything else that uses the same stem. The delegate types are named with "CompletedEventHandler", so names ending in plain "Handler" should stay distinct, but the compiler will confirm this. Each event must still point to its own separate field. I'll check that no two accessors now share a field, because two events sharing storage would be a silent bug. The public event names and delegate types stay the same, so subscribers need no changes.

For tests, the behaviour to lock down is that each Completed event still gets its own subscriptions. Subscribing a handler to one event and firing that operation's completion should call that handler and no other. Unsubscribing should stop the calls. Running this for a few events, especially neighbours that were once adjacent letters like ph and pi, would catch any wrongly paired rename. Beyond that, a clean build is the main check that every reference was updated.